The progress reporting in the generation task is noisy for no reason. Every status message sent through BackgroundWorker.ReportProgress is wrapped in a string.Format call with a single "{0}" placeholder around a literal, and the percentage helper casts a value to double that is already divided by a double. Anyone reading or extending this code has to stop and work out whether the formatting or the cast does something. It does nothing. I want the same messages and the same percentages as today, written plainly, so the reporting reads clearly and new steps can follow a simple pattern.

Right now each call to BackgroundWorker.ReportProgress passes string.Format("{0}", "...") with a constant string: "Analyzing your database" in both Start overloads, and "Generating Framework Layer", "Generating Sitemap", "Skipping Sitemap" and "Completed" in the generation loop. Formatting one literal into a bare placeholder returns that literal unchanged, so the wrapper adds nothing and makes these lines look like they interpolate data. CalculateProgress casts both i and maxValue to double. Once i is a double, the division is already floating point, so the second cast does nothing either.

My plan is to pass the literals directly and drop the cast on maxValue. I keep the first cast because it is what prevents integer division. Without it, i / maxValue would floor to 0 for every step before the last. I could switch to interpolated strings, but none of these messages contain values, so that would just be the same noise in a different form. The step counting stays exactly as it is: each branch, including the skipped sitemap, still increments i once, and Convert.ToInt32's round-half-to-even behaviour still applies to the scaled result. Because the messages and the numbers come out identical, nothing else needs to change.

A test should pin down the reported sequence. The first report should be 0 with "Analyzing your database". The sitemap step should report "Generating Sitemap" or "Skipping Sitemap" depending on includeSiteMap, and the last report should be "Completed". CalculateProgress should be checked directly at a few points, for example 1 of 17 giving 6, i equal to maxValue giving 100, and 0 giving 0, to prove the cast change leaves the arithmetic alone.